The shared touch, drag and plan-timer components now use the cyrodor naming instead of the old mta names. Scene interaction scripts still reference the old mta type names, so they would not build against the renamed components. Update the scripts to the new names so the project compiles again.

In this interaction script, each tap reads the tap count from the tapped object's mtaTouchToChange component. One is subtracted because the count starts at 1. The interaction count goes up only when that value is exactly 3. That component now goes by cyrodorTouchToChange, just as the other scenes move to cyrodorTouchToBehave, cyrodorDragObject and cyrodorC_PlanTimer. The fix is to point the GetComponent call at the new type name. I'm not adding a compatibility alias or a wrapper for the old name, because the other scripts take the plain rename and mixing the two styles would leave stray mta references behind.

Behaviour must stay the same. GetTapCount, the minus one and the exact-3 check all stay as they are. So later taps on the same object still add nothing, and the ending check still runs on every tap. The old "abtain" comment typo and mtaVC_Interaction are out of scope. Some names, such as mtaC_DummyInteraction, keep the old prefix elsewhere, so I won't rename blindly. Any prefabs or scenes that hold the component probably still need a look. For a test, the project should compile, and a third real tap should still count exactly once.